In the document subtype selection handler, the local variables carry names meant for document types, so it reads like code copied from the type handler and invites mistakes when either one is edited. Also, the comment on how the local file name comes out of the "~"-separated name overstates what is kept. Both should say what the code actually does, with no change in behaviour.

cbDocSubTypeList_SelectedIndexChanged reads the selected item into selectedTypeName. It resets _selectedDocSubType to an empty string, then loops over HdxAddInConfig.DocumentSubTypeList.Keys with a variable called typeGuid. Each value is compared to the selection without regard to case. On a match it stores that key in _selectedDocSubType, clears cmbFileList and hides lblVersion. Everything here is about subtypes, so I am renaming the locals to selectedSubTypeName and subTypeGuid. A pure rename of locals cannot change behaviour. I prefer it to pulling the type and subtype handlers into one shared helper, which would be a larger change than this cleanup needs.

The comment above the split of SelectedFile.HdxFilename on '~' says "the part after the first tilde" becomes the local name. The name is split into tokens, so the piece kept presumably stops at the next tilde, and the comment should say so. The same pass fixes similar misleading names and comments elsewhere. No test should need to change. If one exists, it should still show three things: a subtype name matched in a different case sets the matching guid, a selection with no match leaves the filter empty, and a match clears the file list.